Some local variables in the search index plugin have vague names, such as `sw` for the IndexSearcher opened during the index integrity check. Readers have to work out what they hold. They should be renamed to say what they are, with no change in behaviour.

In the index folder scan, I open a Lucene IndexSearcher on each directory as an integrity test. It is held in a local called `sw`. If construction or Close throws, the catch sets it back to null, and a non-null value afterwards means the folder is usable and its last write time is compared against the others. The name `sw` says nothing about this, so I rename it to `searcher`. The comment that refers to it has to follow, or it would name a variable that no longer exists. The other renames in the plugin have the same motive.

This is a rename only. The try/catch, the null check and the strictly-greater time comparison stay exactly as they are. I am not folding the check into a boolean flag, even though the code hints at one, because that would change the structure for no gain. A test only needs to confirm that a corrupt folder is still skipped and a valid one is still picked as before.